The rule that a download moves to the next mirror after repeated server errors has no test. If a source keeps answering with HTTP 500, the user should see the "发现服务器错误，请重试！" prompt for each failure. After the third failure in a row, the download should finish from the configured mirror. Nothing currently guards this fallback against regressions.

The download path already has a mirror list, HttpDownloadService.ProxyList. A mirror is reached by its authority and is asked for the original host plus path. I expect the service to count consecutive server errors and fall back to a mirror at some threshold, but I still need to confirm that threshold in the service before I pin it at three. Only the test changes. I set up two FileServer instances. The primary answers the open-ended size request, where the range ends with "-", and returns 500 for every fragment. The mirror holds the same bytes under host/path. One 100 KB fragment keeps the ranges predictable, so each fragment request is bytes=0-102399.

The loop has to avoid racing the retry. On each pass I wait until a confirm dialog exists and the primary has logged exactly that many fragment attempts. Then I check the message text, tap confirm and step the engine. The test pins down two things: the file contents match the data, and the mirror sees exactly one request, so it is not hit before the third failure or more than once.